The client code decides how to handle a pattern by comparing pTypeId against raw numbers such as 14, 17 and 18. Page types get the same treatment, with numbers like 2, 11 and 15. The comments have to explain what each number means, and one typo quietly breaks things. Those values should be referred to by name, from the shared definitions the server side also uses. That way the checks read clearly and stay the same across files. How conditions, joins and values resolve must not change.

In this value-lookup routine, three kinds of pattern get special handling. Type 14 takes its value from a join condition found in CacheDataService.listViewJoins(). Type 17 returns val2, or an empty string when val2 is missing. Type 18 returns "true" only when operation is 1. A later type-18 branch also splits val2 on commas. The comments exist mainly to say what 14, 17 and 18 are. Several other client files repeat the same numbers for join serialization, tag deserialization, foreign-key detection and search-condition building.

I want these comparisons to use the named constants in ConstValue.PatternType under CyvaVel.WcfCommon.Entities: Join, Tag and Inherit. That means adding that using directive here and in each sibling file. I could declare local constants in each file, but then each file has its own copy again. The common entities assembly is the one place both sides can share. The constants have to hold the same numbers they replace, which needs checking. The code compares them against a nullable pTypeId and uses them as switch case labels elsewhere, so they must be compile-time constants. The existing `!= null` checks are redundant once the equality holds. I leave them alone so this stays a pure rename.

Behaviour should not change at all. A regression test should feed conditions of types 14, 17 and 18 through the lookup. It should confirm the join fallthrough, the empty string for a missing val2, the "true"-only-when-operation-is-1 rule and the comma-split path. The results should match what the current numeric code produces.